The sort-bar editor's click handler, along with similar spots such as attribute-path text rendering, carries explicit casts that add nothing. Examples are the cast of the new GridSortBarForm to UIFramework.IFormSpec and the cast of AttributeId to Identifier. Remove them so the code reads cleanly, with no change in behaviour.

In the click handler, I build a new GridSortBarForm for SortBar and pass it to FormSpecUtil.ShowDialogInTransaction. The comment explains that the transaction makes all sort-order changes one undoable step labelled "Edit sort order". The form goes in wrapped in an explicit (UIFramework.IFormSpec) cast, and it also carries a long fully qualified type name. If GridSortBarForm implements IFormSpec, which is probably true, the conversion happens implicitly and the cast is noise. The same pattern shows up elsewhere, for example the (Identifier) cast on AttributePath.AttributeId before reading .Name.

I'm only dropping the cast. The arguments, the label text, the true/false flags and the .Get(() => SortBar.ToString()) getter all stay as they are. I still need to confirm that no ShowDialogInTransaction overload would bind differently once the argument has the concrete type. A compile check is the real safeguard. A test should pin down that opening the dialog still runs inside one transaction labelled "Edit sort order".